The match page and the team-creation page decide what a match or player is doing by comparing the backend's numeric status fields with several separate client enums (PGMatchStatus, PGPlayerMatchInvitationStatusEnum, PGPlayerInvitationStatus). These are named differently across pages and do not clearly line up with the codes the backend documents for match and invitation status. I want every page to read these statuses from one shared set of definitions that matches the backend. Recording, stop, abort, invitation, team and shirt behaviour must stay exactly as it is.

Right now the match page pulls PGMatchStatus and PGPlayerMatchInvitationStatusEnum from PelroNia.Client.Models. Each one is cast to double and compared with CurrentMatch.Status, _tmpMatch.Status, Player.Invite_status, or written into the Status of ChangeMatchStatusRequest and the invitation-status request. CreateTeam does the same job with PGPlayerInvitationStatus, whose Accepted and WA members mean "active". So one concept, the invitation state, has two client types with different member names. Neither is named after the backend codes described on the API models: Invite_status is 0 invited, 1 access requested, 5 confirmed, 9 cancelled, and match Status runs from 0 created up to 99 cancelled, with 10/11 for recording requested and recording and 20/21 for stop requested and recording ended.

The fix is to replace these with the shared states in PelroNia.Client.Model. A static using of PelroNia.Client.Model.States keeps call sites short: StatoPartita.InRegistrazione instead of a fully qualified name. I keep the (double) casts because the API fields are double? and both sides need the same type. I don't want to move the comparisons onto helper methods on Match or Player. That is a larger refactor, and the aim here is only to align the vocabulary with the backend.

The mapping has to be exact. Recording becomes InRegistrazione, RequestStop becomes RichiestaTerminaRegistrazione, Stopped becomes RegistrazioneTerminata and Aborted becomes Annullata. The one that needs care is Started. In the "game on" check it stands for the state just before recording, so I map it to RichiestaRegistrazione and not to a plain started state. On the invitation side, Accepted becomes InvitoConfermato, Invited becomes InvitoOwner (the owner's invite) and Deleted becomes InvitoCancellato. CreateTeam's WA also maps to InvitoOwner, so both pages count the same two states as active. I still need to check the numeric values in States against the backend codes. If InvitoOwner is not 0 or InvitoCancellato is not 9, invited shirts and removals would quietly break.

There are edge cases inside this file. The comment in the sync handler says the three "game on" statuses must match ChangeRecordingStatus. The second place lists them in a different order but has to cover the same three: InRegistrazione, RichiestaRegistrazione and RichiestaTerminaRegistrazione. The auto-assignment of team-0 players counts and filters on confirmed-or-owner-invited in five separate expressions, and all five must use the same pair. Otherwise the deferred listOfCurrentPlayersInTheTeam query would disagree with p1_count and p2_count about who is already placed. The shirt builder chooses the invited shirt or the accepted shirt from these same two values. The owner's start/stop button and the "Avvio registrazione..." text both hide on the stop-requested state.

Beyond this file, CreateTeam needs the same static import and replacements, and the old Models import goes away here. Other pages probably still use the old enums and need a look. The old enum definitions can only be deleted once nothing references them, and the project has to compile with the Models namespace gone from this page.

A test should pin down that each constant in States equals the documented backend code. It should also check that IsRecordingGameOn is true for exactly the recording-requested, recording and stop-requested statuses, both in the sync path and in the load path. For a match with team-0 players who are confirmed or owner-invited, the test should confirm they still get split between teams and get free positions as before. Removing a player should send the cancelled code, and aborting a match should send the cancelled match status.